The export in frm_03KeuzePeriode no longer matches how an employee's grondslag totals are held. They are now kept per period, and the old single-total assumption breaks this export. It should keep producing the grondslagen file per employee, with the per-period totals available.

Inside the loop over loonStaatPrint.listLoonStaatWerknemer, the code reads objLoonStaatWerknemer.listGrondSlagenTotaal into cvTotaal, which is declared as a single objGrondSlagenTotaal. The member name already suggests a list. It probably now returns a list of per-period totals (objGrondSlagTotaalPeriodes), so the declared type no longer fits the assignment. I could keep the old type by taking one element, for example the first, but that would quietly drop every other period. That matters most when the chosen range spans several periods. So I will declare cvTotaal as List(Of objGrondSlagTotaalPeriodes).

I still need to check every later use of cvTotaal in this routine. Any member access written for the old single object has to become a lookup or loop over the list. I also need to handle an employee whose list is empty. The detail loop over listGrondSlagen and the filter on lines whose description is exactly "Totaal deze periode" stay as they are. A test should export a range of several periods and check two things: the detail lines are unchanged, and each period's total comes from its own entry.